The app tests cannot simulate losing the network partway through a test. That leaves untested how the app behaves when a request fails, for example whether shift searching keeps retrying after a failed try. Each test should also start from a fixed, known phone location.

Right now the AppTest constructor starts the fake server on a free port and points HttpClient.DefaultProxy at it once. Every request the app makes then reaches the server for the whole test, so no test can make a request fail. I want one protected helper that switches the proxy between the server and a local port where nothing listens. I pick port 1 and assume nothing is listening there, so requests fail with a connection error. I do this instead of stopping the server, because restarting with Start(0) could pick a different port and would probably drop the Server.Data a test has set up. The constructor uses the same helper to turn the network on, so the proxy is set in only one place. I also reset PhoneGeolocation.Position to a fixed coordinate along with the other phone state, so no test depends on a location left over from an earlier one.

The main test to write is one that reaches the waiting state for a shift and turns the network off for longer than one 30-second retry delay. It then turns the network back on and makes a matching shift available. It should check that the found panel appears and that the shift is marked Reserved. That requires the reservation loops to treat a failed try as a reason to try again, not as a cancel, so that change goes in alongside.